The torpedo warning reticle code is hard to read and maintain. Every place that recolours or resizes the reticle goes through oddly named members, and even the same operation is written several different ways: some branches call a method, others assign a property, each with a different unclear name. Someone reading it cannot tell that these lines set the reticle's colour, width and height. I want each of these branches to plainly say what it sets, using the widget's ordinary colour, width and height, with exactly the same values and behaviour as today, so the logic can be reviewed and changed safely.

In each highlight-update branch of TorpedoWarning, the code sets reticleColourSet and reticleColourState. It then picks ONHIHDEFEDL.KILFJLEONHF or ONHIHDEFEDL.MAILEHGLJCI depending on highlighted and gives it to torpedoReticle. When GameManager.isMultiplayerGame is true, it also writes two integers to the reticle. The colour goes in through either GPIDGJHJDLM(...) or an assignment to OIPPJGLBNMD. The two integers go in through a mix of calls and assignments: GFMBOGEOPMF, HADDHHOKCNM, HFGDHMGHGKO and the like for the first, and OEJMHHMIAIF, ABEDJAHNAKM, FCMAPKKOKMN, EINOOPAIIPO for the second. Where these names come from is unclear. From how they are used, the first value is probably the widget's width, the second its height, and the single value its colour.

The real problem is that the same three operations go by roughly ten names, some as methods and some as properties, so nobody can tell at a glance that two branches do the same thing. The MapManager code being cleaned up at the same time points the same way. There, mapSprite and pathIndicators have GFMBOGEOPMF and EINOOPAIIPO written as width and height, HPMFHJPDGLH() and MGDJMINLAMP() read as height, and HHJELGEOCHH.GPLLINCPALJ becomes NGUITools.SetActive. So torpedoReticle is probably an NGUI widget with color, width and height properties. Before touching anything I still need to check that every one of these aliases really forwards to that property with nothing extra happening on the side.

I could have kept the method form and only renamed the methods. That would leave two styles for one action and add wrapper members. Using the widget's own color, width and height properties is the form the MapManager code already moves to, and it makes every branch read the same way. I keep the ternary on highlighted exactly as written. In the branches that already use parentheses around it, I leave them, since they change nothing.

This is meant as a readability change only, so I keep every number and every flag exactly as it is. That includes the negative widths and heights (-98, -33, -44, -80, -42) and the reticleColourSet values of true or false in each branch. Whether a negative size or those flag values make sense is a separate question that still needs a look. It should not be hidden inside this cleanup.

One edge case matters. If one of the old setters actually did more than set the property, for example marking the widget for an update or clamping the value, a plain property assignment could behave differently. NGUI's own width and height setters probably already take care of that, but I should confirm each alias before replacing it. The comment about the multiplayer settings being applied only inside the change guard stays true, because the guard and its structure do not change. Other files in the project are getting the same kind of treatment, and any leftover uses of these aliases on torpedoReticle elsewhere should be found and switched too, so the names don't survive in a few places.

A test should check both modes. In a non-multiplayer game, toggling highlighted should change only the reticle's colour, to KILFJLEONHF when highlighted and MAILEHGLJCI when not, and leave width and height alone. In a multiplayer game, each branch should also leave width and height at the same values they had before. Running the old and new code side by side on the same inputs and comparing color, width and height, along with reticleColourSet and reticleColourState, would pin down that nothing changed in behaviour.